The player data code hard-codes the grid size as a bare 7 in its row and column loops. The grid-index lookup elsewhere repeats the same number, so changing the board size means finding every copy by hand, and a missed one would silently break the mapping. Short names like `n` and throwaway temporaries also make the buy-cost and grid-unlock code harder to read. The grid dimensions should live in one named place that everything reads, and behaviour must not change.

Today the method that builds the `PlayerGridData` list loops `row` and `col` from 0 while less than 7. The grid-dictionary initialiser in the other data class does the same with its own 7s, and `GetGrid(int index)` relies on that dictionary to turn a flat index into row and column. The two sets of loops have to agree. Nothing enforces that except the repeated literal. I'll have both read shared row and column constants on `Global`, `GRID_ROWS` and `GRID_COLS`, which I expect to set to 7 so the grid stays 7 by 7 with 49 cells and the same index-to-position order. I keep rows and columns separate rather than using a single size, because the loops already treat them as separate dimensions.

While I'm here I'm doing readability fixes that don't change behaviour. In `GetBuySoldierCost` and `UpdateBuySoldierTimes`, `n` becomes `buyTimes`. The PlayerPrefs key, the default of 1, the float ratio and the int truncation all stay as they are. In the unlock-grid lookup I drop the one-use `index` local and pass `unLockGridObject.gridIndex` straight to `PlayerData.GetGrid`. The related renames in other files are of the same kind: `IsCompleted` becomes `Complete`, and `CurrentTimeMillis` becomes `CurrentTimeSeconds` because it returns seconds.

The risk is a constant whose value differs from 7, or a missed hard-coded 7 elsewhere that still assumes the old size. That needs a project-wide search. A test should check that the grid list still has rows times columns entries in row-major order, and that `GetGrid(index)` returns the same cell for a sample of indices. It should also check that the buy cost for a given stored count and ratio is unchanged.